In the player's target search in Fighting, the array returned by the overlap-sphere query is called `column`. The name says nothing about what the array holds, and readers have to pause to work it out. The array should get a clear, descriptive name, and targeting behaviour must stay exactly as it is now.

When Human_Type is Player, the block calls Physics.OverlapSphere around transform.position with detect_distance and stores the result in `column`. It then loops over every entry. An entry becomes `target` if it has a PedestrianController, or if it has a Bandit or AI_police component and is tagged "AI_enemy". Because the later checks overwrite earlier ones, the last matching collider in the array wins. The only problem is the name `column`, which suggests a table column rather than a set of colliders. Renaming it to `colliders` states what it holds.

This is a pure local rename. I am not touching the conditions, the tag comparisons or the override order, and I am not tidying the loop, so that the behaviour cannot drift. The same kind of naming cleanup is going into look and Radar at the same time. The variable is local, so nothing outside this method has to change. No new test is needed, but an existing targeting check should still pick the same target.